The online tests for the I210 each hand-roll the same scaffolding. They open an instrument on model 27 and create a new I210/V1 file, go online with a download, then run the body inside try/finally and close the file. They also keep their own private copy of the loop that drains the online command queue while answering message boxes. A shared queue runner already exists in the common test jobs, but it can only answer with the default. The online tests should share the common setup and queue draining so the copies cannot drift apart, while still checking the same behaviour.

Right now the tests for Save and for the online toggle each open `Using New Instrument(27)`, call `NewFile("I210/V1")`, call `Online(download:=True)`, run their steps, and call `CloseFile()` in a `Finally`. The save test also selects the `nCConfig` node in `frmI210_Explorer` after the file is created and before going online. Both tests drain the queue through a private `Queue(answer)`. It pumps `Ui.WithDialogs` for up to 50 rounds and stops once `UBound(gAsyncCmmdSend) < 1`.

`ModelJobs.RunQueue` does almost the same job. It runs up to 100 rounds, also guards against `gAsyncCmmdSend Is Nothing`, and does a final `Ui.Pump(300)`. Its only gap is that the dialog answer is fixed to `ModelJobs.Answer`. The online tests need other answers. Save As needs `FileAnswer(file)` to pick the path. The toggle test needs No and then Yes on the go-offline confirmation. So I give `RunQueue` an optional `answer As Action(Of Form)` that falls back to `AddressOf ModelJobs.Answer` when it is Nothing. Existing callers keep their behaviour, and the private `Queue` can go. I keep `Queued()`, because it reads the last command index, and the tests assert 901 for the save paths and 902 for the online toggle. Widening `RunQueue` is better than keeping a second loop. The two loops already differ in round count, the null guard and the settling pump, and that kind of drift is what makes one suite flaky and the other not.

For the setup I use a shared `Connected(model, item, body, before:=...)`. It is meant to wrap the instrument lifetime, the new file, going online with download, and closing in a finally. The `before` action has to run after the file exists and before going online. That is where the save test selects the config node, so the order of the old code holds. I still need to check that `Connected` really calls `before` at that point and that its cleanup goes offline and closes the file even when an assertion throws. Otherwise a failing test would leave the program online for the next test in the "Program" collection.

While I am in the shared jobs, `Answer` should delegate to `Ui.Answerer(Said, DialogResult.OK)`, which probably reads the message box text the same way as the reflection code it replaces. I also give `NewFile` an overload that takes a model id and looks up `Nome` and `Versao` in `Equipamento`. The pumps in `NewFile` go up, from 100 to 200 and from 200 to 300. The other model suites should call these shared helpers instead of their own copies.

There are some edge cases. The go-offline answer sets `f.DialogResult` directly rather than going through `Answer`. The No case therefore records nothing in `Said`, which matches today. With 100 rounds instead of 50, a stuck queue takes longer to give up. That is acceptable, because the assertions after the queue still fail clearly.

The tests should keep checking the same outcomes. Save As is queued as 901 and writes nothing until the queue runs, and then `gobjFileStatus.FilePath` equals the chosen file. A Save after setting `cmbTipoSensor.SelectedIndex = 3` stores 3.0 for `TYPIN` in `I210_Config`. The online toggle is queued as 902, stays online when answered No, and only goes offline with `MnuGoOnline` unchecked when answered Yes.